The grid handler that returns reporting rows as JSON produces broken output whenever a stored value contains a double quote, a line break or another character that JSON does not allow raw inside a string. The only treatment today is a blanket doubling of backslashes over the whole response, so the client cannot parse the response and the grid fails to load. Every value written into the response should come back as valid JSON that reads back to the original text. The data reader the handler opens should also be closed whether the request succeeds or fails.

Right now the handler builds its JSON by hand in a StringBuilder. For each row in collection it calls AppendFormat with raw values: objectName, displayName, value1 to value3, methodType, Properties and Parameters, plus ProcessInstanceID from row. Each is wrapped in literal quotes. When the array is closed, it runs sb.Replace on backslashes to double them across the whole text, then fills the [ITEMCOUNT], [PAGECOUNT] and [HASNEXTPAGE] placeholders. Any exception makes the catch write "[]".

The cause is that the backslash replace is the only escaping, and it runs on the assembled document, not on the values. A double quote inside displayName or value1 ends the JSON string early. A newline or tab goes through as a raw control character. Both make the document invalid. A whole-document replace can never fix the quote case, because it cannot tell a structural quote from one that came out of the data. So the escaping has to happen per value, before the value is placed between the structural quotes.

The codebase already seems to have a helper for this, UtilityTemplates.UsersHandler.JsonText, which takes an object. I'd rather route every interpolated value through it than write another escaper here, so that handlers share one set of rules. I still need to check what it escapes: quotes, backslashes and control characters at least. I also need to check how it handles null and DBNull, since these columns can be empty and I don't want "null" text or an exception that turns the whole page into "[]". Once values are escaped on the way in, the global sb.Replace of backslashes has to go. Otherwise every backslash the helper adds would be doubled again and the client would see corrupted values. The comment about the placeholders is still true in spirit: they are filled afterwards with fixed numeric or boolean text and are not touched by the value escaping. I'll reword the comment to say so.

The fallback branch that writes empty strings for a process with no matching rows also writes row["ProcessInstanceID"]. That value needs the same treatment for consistency, even though it is probably numeric. The literal "" arguments in that branch need nothing.

Separately, row is read from but never closed, so the reader and probably its connection stay open until something else collects them. I'll add a finally block that closes row if it is not null. The null check matters because an exception can happen before row is assigned, for example while parsing the paging fields. The existing catch still writes "[]", and the finally runs after it. I should check that row is declared outside the try so the finally can reach it, and that nothing after the loop still reads from it.

A test should feed rows whose displayName, value fields, Properties and Parameters contain a double quote, a backslash, a newline and a tab. It should then assert that the response parses as JSON and that each field round-trips to the input exactly, with no doubled backslashes. It should also check that the count, pagecount and hasNextPage placeholders still come out as before, and that an empty or null column yields an empty string. Finally, with a reader that records Close, it should check that the reader is closed on the normal path and when the handler falls into the catch and returns "[]".